The project does not build cleanly. Source files carry using directives for namespaces and libraries that the code does not actually use, and some of those may not exist in the solution. The wanted outcome is to strip the dead imports so the project compiles and the references are honest.

This file imports a long list of namespaces that nothing in it appears to touch. These include DALVEREX_IoT_TOOL.ServiceModel and its Dictory child, DALVEREX_IoT_TOOL.Function and DALVEREX_IoT_TOOL.Models, the Core.* family (CommunicationDataBuild, API with a static COMApi import, Tool, Enum.PLC, Method with a static DataConverter, CommunicationFactory), Website_API.*, WindowsFormsApp2.Function/Rule/HttpRequery, and DevComponents.DotNetBar.Validator. Each one is a dependency on an assembly or folder that probably is not part of the build, so the compiler fails on it. The static imports also pull extra names into scope, which can make them ambiguous. I keep only what the file does use: the System namespaces, Newtonsoft.Json, WindowsFormsApp2.Dictory, WindowsFormsApp2.Retransmission and System.Net.Http.Headers.

The same cleanup is needed in the other forms. One of them drops the Basic namespace import, so calls written as Basic.L.* have to become L.*, and I still need to check that L resolves from WindowsFormsApp2. Another file that drops DevComponents.AdvTree also uses FileInfo, which I qualify as System.IO.FileInfo. Delegates that used to live in the removed namespaces go into one shared file under WindowsFormsApp2, Tcp, FastConfig and ProjectInfo. The real test is a full build with no unresolved names and no change in runtime behaviour, especially the language switch and the connection-status text.